The event image tests cover reading and saving through the presenter, but nothing checks that saving a gallery image for an event with activate set to false actually stores it as inactive. We want a regression test that guards this flag end to end.

The existing test creates an event, saves an image through the read/edit flow and asserts the ImageID, the name, description and Activate tuple, and that the event title shows up in dtEvents. The gallery save path in AdminCommonFunctions, which takes the event id, an image id of 0, the title, a description, the activate flag and a file name, is never exercised here. So a bug where the flag is ignored or defaulted to true would go unnoticed.

I'll call SaveEventGallery directly with a fresh AdminCommonFunctions built on Db.Dal. I'll use a distinct file name, g.jpg, so the lookup can't match the image saved earlier. Then I'll read EventImages back with Db.Exec and assert that Activate is 0. Checking the stored row is better than going through the presenter, because the concern is what gets persisted. That class lives in ZenroTo.General, so the test file needs that using directive. The rest of the test, including the no-image event that follows, stays the same.